The field-name mapping in MPCCreateProjFromMiles refers to the regex class through a partly qualified `Text.RegularExpressions` name. That only works when `Text` happens to resolve to `System.Text`. The library needs to build wherever it is compiled, including the new test and host-example setups, with the mapping behaving exactly as it does today.

The code matches a key against an anchored, case-sensitive pattern such as "text10" or "outlinecode3". It then turns the digit run into an Integer with CInt. The regex class is reached as `Text.RegularExpressions.Regex`, which relies on `System` being imported at project level and on no other `Text` being in scope. Inside a module of a project with its own root namespace, or under another compiler, `Text` can probably bind to something else. Then the line fails to compile or binds to the wrong thing. That is fragile now that the library is also built for tests and run by a host example.

I will fully qualify the call as `System.Text.RegularExpressions.Regex`. A file-level Imports would also work, but it could bring other names into the whole file, while the one-line change touches nothing else. The pattern, the anchoring and the case rule stay the same. A test should confirm that "text10" still maps to "Text10" and "Text10" still gives "". It should also confirm the file compiles in the test build.